The Qin king (秦王) is meant to heal every ally and burn nearby enemies together every three seconds. Today the heal and the burn do not reliably land on the same pulse. If a pass is interrupted, what it did not finish waits a whole further interval. Each pulse should deliver both effects together, and an interrupted pass should be picked up again straight away.

The 秦王 branch adds Time.deltaTime to nowC. When nowC reaches needC, it sets nowC back to 0 before the heal loop and the enemy loop run. So if anything ends the pass early, the timer has already restarted, and the rest of the work waits a full needC. That is probably an exception thrown while walking the units that FindObjectsOfType returns. It fits the current behaviour where the heal appears at the first pulse and the burn only at a later one. I will move the reset to the end of the pass. A pass that is cut short then leaves nowC at or above needC and runs again on the next frame. I prefer this to wrapping each unit in its own try/catch, which would hide the underlying failure and touch much more of the loop. One edge case remains: a pass that fails every time will now retry every frame instead of every three seconds. That still needs a look, but it is no worse than silently skipping effects.

The test should pin down four things. First, nothing happens before about three seconds. Second, right after that, both the king and an allied 道长 carry effect 1, and the near enemy carries a Red-team effect 6. Third, the far enemy at 30 gets nothing. Fourth, a unit spawned afterwards is not healed early but is healed at the next pulse, which confirms the count still restarts after a complete pass.